The race tests currently hand-assemble a full live race setup for the boost test, duplicating what the local match already builds for its offline race. A new serve job also needs that same setup on a named track, and new tests now touch process-wide statics. I want one shared way to build a race setup, and the race tests kept from running in parallel with other tests that touch global state.

Right now the boost test in RaceTests builds its F1ServerRaceInitializationObject by hand. It looks up the Oval Park track data, then fills in layout, weather, rules, the min and max loadouts, no AI teams, blank liveries and secrets, plus the boost. That is the same setup LocalMatch.CreateRace builds internally, apart from LiveMatch and the boosts. I'm splitting CreateRace so that a CreateInit(trackName, aiTeams) returns the uninitialised setup. The serve command and the test helper can then take a setup for any track and adjust it. The test then calls CreateInit(k_trackName, 0), sets LiveMatch true and overrides boosts with the one owned boost for player 0. I'm not adding a parameter for every field. Two assignments after the call are clearer. The test should still pin down that a SetBoost for the owned guid is handled for car 0, 0.

Races replace the static ServerRace.Rnd, and some tests redirect Console.Out or Debug.Output. So RaceTests joins the ProcessWideState collection, which disables parallelization. A new race built in one test then can't reseed the random source under another. I still need to check that every test class building races joins it. ServeTests has its own non-parallel collection, and I should check how that interacts with this one.